Points in the augmented-reality view are shown at the wrong vertical angle whenever a target sits noticeably above or below the viewer. The inclination should be the true elevation angle of the target, so pins line up with what the camera sees.

The code computes RadialDistance as the straight-line distance from the altitude difference and the ground distance. It then takes the absolute altitude difference divided by that distance. That ratio is already the sine of the elevation angle, yet the code passes it to Math.Sin, which gives the sine of a sine rather than an angle. For small ratios the two are nearly equal, which probably hid the bug. At steep angles the error grows: a ratio of 1 should be 90° (π/2) but comes out near 0.84.

Inverting the ratio with Math.Asin fixes this. The ratio stays within [0, 1] because RadialDistance is at least the altitude difference. Atan2 on the altitude difference and ground distance would also work, but Asin fits the value the code already builds. The sign flip for targets below the origin stays as it is.

One edge case still needs handling: identical positions make RadialDistance zero and the ratio NaN. A test should pin down the 300 m ground, 40 m height case at about 7.6°, a target directly overhead at π/2, and a target below giving a negative value.